The achievement and daily-challenge rules have no tests around two edge cases, so a regression could slip through unnoticed. First, an achievement that is already completed must not unlock again, and no achievement should unlock while the player is using rented equipment. Second, when yesterday's challenge was never finished, opening the challenge popup today should drop it, offer a fresh first-tier challenge at its full price, and refuse to start it when the player cannot pay, leaving their coins untouched.

The test class already drives the achievement manager and map through helpers such as Managers, Map, Click, RunUntil, Text and NoErrors, and it checks PlayerPrefs afterwards. What has no coverage is the guard paths in setAchievement and the rollover when the day changes. These paths are easy to break because they are quiet: nothing happens, and no test notices when it should have.

For the achievement case, I set altitude_1 to 2, which I take to mean already done, and call setAchievement for it. Then I set equipmentRent to 1 and request altitude_2. After one loop step I check four things. No popupAchievement object exists. altitude_1 is still 2. altitude_2 and nbAchievementDone are still 0. I run both guards in one test because they assert the same outcome, which is that nothing unlocks.

For the challenge case, I store challengeToDo as challenge_3a with challengeActif set to 1 and a challengeDay from yesterday, and give the player 50 coins. Opening the "challenge" popup should reset the challenge. The test waits until prixChallenge reads "100", which is the price the popup should display for a first-tier challenge. It then asserts that challengeActif is 0, challengeDay is today, and challengeToDo starts with challenge_1. I use StartsWith because the suffix is probably picked at random. Clicking btYes while short of coins should bring up the "not enough coins" prompt and leave challengeActif at 0 and money at 50. One edge case is a run that crosses midnight, which I accept. The date math uses AddDays(-1).Day, so the first of the month still yields a day number different from today.